The serial-number scan parsing in the production order data code is cluttered. It declares separate variables and flags only to feed an `int.TryParse`, uses an explicitly typed lambda for comma counting, and carries a misspelled variable name, `resCusterSerial`. I want it tidied into current C# idioms so it reads cleanly. Behaviour must stay exactly the same: same return values and the same internal serial assignments for every scan.

The method trims a trailing comma from the scan and tries to parse it as an int. It does this through a pre-declared `res` and a separate `isNum` flag. Later it counts commas with `scan.Count((char a) => a == ',')` and, when there are exactly two, takes the middle field plus a comma as the customer serial. It then parses the trimmed customer serial into `resCusterSerial` via another flag. If that number's string form has the length of "18795584", it becomes `internalSerialNr`, and true is returned either way. None of this is wrong, but the ceremony and the typo make it harder to read.

I'll use `out var` directly inside the `if` conditions. I'll drop the explicit lambda parameter type, since `Count` on a string already infers `char`. I'll rename the customer value to `customerSerialNr`. I'm deliberately not touching the eight-digit length check or the leading-zero quirk the comment describes, because this is a pure refactor. The comma-splitting logic also stays as it is. Existing tests, or new ones if none exist, should confirm unchanged outcomes for a plain numeric scan, a two-comma scan, an eight-digit customer serial, a customer serial with a leading zero (returns true, internal serial unchanged), and non-numeric input.